When a game object already carries only a subclass of ObjectSizeInfo, UpdateBoxIfDifferent treats the component as present and never adds a plain ObjectSizeInfo. The exact-type lookup that follows then finds nothing, so the box is not updated. Such objects should get their own ObjectSizeInfo and be updated like any other.

Right now UpdateBoxIfDifferent checks for an existing component with goTo.GetComponent<ObjectSizeInfo>(). Unity's generic lookup also matches derived types, so an object with only a subclass returns non-null. The add branch is then skipped. The comment already notes that an exact-type lookup comes next in the method. For this case that lookup probably finds no exact ObjectSizeInfo, and the update silently does nothing. The presence check and the later lookup disagree about what "has the component" means.

I'll make the check use the same exact-type rule by calling the static ObjectSizeInfo.GetComponent(goTo). That is simpler than filtering GetComponents results by hand. A subclass alone now counts as missing, and a plain ObjectSizeInfo is added next to it. The subclass itself is left alone. An object that already has an exact ObjectSizeInfo must not get a second one.

Tests should cover three cases. A subclass-only object ends up with an exact ObjectSizeInfo carrying the new size, offset and floor. An object with an exact component keeps exactly one. An empty object gets one added.